The PhotoToItem method in this service carries needless noise. The loop variable is named imagedef, a temporary photo object is built only to be added, and the Item goes into a local just to be returned. Tidy it so it reads cleanly, with behaviour unchanged. This matches the naming cleanup being done across the other service classes.

Today PhotoToItem walks photo.images with a loop variable called imagedef. For each entry it builds an FbPhoto into a local newphoto, copying width, height and source, then adds it to the list. After that it builds the Item into a local named it and returns it on the next line. None of these temporaries does anything. The other services are moving to a single loop variable name, image, and returning object initialisers directly, so I will rename the loop variable here to image as well. I will fold the FbPhoto construction into the Add call and return the new Item directly instead of through it.

This is purely cosmetic. The mapped fields, the ordering and the size-selection logic stay as they are. So do the existing behaviour with equal widths and with an empty images list, and the handling of missing times. Existing tests on PhotoToItem output should still pass without edits. A test worth keeping checks that Id, DisplayName and the chosen image URL come through unchanged.